In the graphics options menu drawing routine, the local variables have misleading names. `w` and `h` suggest a width and a height, but they actually hold the x positions of the option labels and of their values. `menu_i_alpha` holds a full color, not just an alpha. Please rename them so the layout code reads correctly, with no change to rendering.

In DrawMenuGraphics, `x` starts at 64. `w` is then set to `x + control_text_spacing` and `h` to `x+224`. Both are used only as horizontal positions in DrawTextWithBlackBorder: `w` places the item label and `h` places the option value text. `menu_i_alpha` takes either 0xFFE40000 for the selected item or 0xA0A0A000 otherwise, ORed with `overlay_color` from GetMenuAlphaFade. That makes it a complete color with the fade folded in, not an alpha. Anyone reading `w`/`h` will assume a size, which makes the column layout confusing to adjust.

I'm renaming `w` to `label_x`, `h` to `value_x` and `menu_i_alpha` to `item_color`. The declarations and every use inside this function change together. All three are locals, so nothing outside the function is affected. I'm not turning the offsets 224 and 64 into named constants, because that would widen a naming fix into a layout change. The expressions, the extra gap after the third item, and the selection logic all stay as they are. A good check is that the menu renders identically, with labels, values and highlight colors in the same places. The build confirms that no stale use of the old names remains.